In the cmdlets that look up objects by a HostHandle/PhyPortHandle pair, the text built for the "no object found" error record has different names in different files. Some call it CimInstanceProperties, which wrongly suggests a set of CIM instance properties. Others call it associationString. In every case it is just the filter expression put into the error to show which handle pair was searched for. Please give it one accurate name everywhere, across the CIM per-session, localhost and REST paths, so the code reads honestly. Error messages and behaviour must not change.

In this file there are three branches where a handle pair isn't found: the per-CimSession loop, the localhost fallback and the REST path after ValidateHandlesOnRESTServer fails. Each builds a string like "((HostHandle LIKE 'x')) AND ((PhyPortHandle LIKE 'y'))" and passes it to Utils.TerminateExceptionNoObjectFoundInOperation or its REST variant, then calls ThrowTerminatingError. The local holding that string is named CimInstanceProperties. The name is misleading, because the value is not a property collection. It is also PascalCase, like a member, which makes it read like a field or property rather than a local. Sibling cmdlets call the same thing associationString. The existing comment already says the text only appears in the error record as the searched-for pair and is never run as a query.

I'm naming it `filter` in every branch here, and in the sibling files that use CimInstanceProperties or associationString, because "filter" describes what the text is: a WQL-style filter expression. I considered factoring the concatenation into a shared helper, since it repeats everywhere. But that is a larger change than wanted, and the files also build the string in two quoting styles (char '\'' concatenation versus inline quotes), so merging them would risk subtle text changes. Keeping this to a rename keeps the string contents, the arguments to the Utils methods and the control flow exactly as they are.

Edge cases are minimal. Each declaration lives in its own block, so `filter` doesn't clash with anything. I still need to check that no class member or parameter called `filter` exists in these cmdlets, where the local would shadow it. Any test should simply confirm that the not-found error text for each path (CIM session, localhost, REST) is identical to today's, including the computer name and the handle values.